In several methods of this AutoCAD services class, the `BlockTable` fetched from `database.BlockTableId` is stored in a local called `modelSpace`. That name is wrong. The object is the whole block table, and model space is only one record in it, looked up with `BlockTableRecord.ModelSpace`. The misnaming makes loops like "foreach btrId in modelSpace" read as if they walk model-space entities when they actually walk every block definition. Please give these locals an accurate name throughout the file so the code says what it does. Behaviour must not change.

The same pattern appears in several methods. I open a transaction, get `database.BlockTableId` as a `BlockTable`, and assign it to a variable named `modelSpace`. The hatch removal and wipeout removal methods then use it two ways: they index it with `BlockTableRecord.ModelSpace` to get the model space record id, and they enumerate it with foreach to get every `BlockTableRecord` id. The lineweight processing method, the method that calls `ProcessingDwgsEntities` inside a try block, and the method that opens model space and iterates its entities only use it for the indexer. In every case the variable holds the block table, not model space.

The wrong name is a real readability hazard. In the hatch method there is already a comment saying model space gets processed first and is then reached again in the loop because it is also a record in the block table. With the variable called `modelSpace`, "foreach btrId in modelSpace" contradicts that comment and suggests entity iteration. Someone maintaining this could easily assume the loop is redundant, or that it touches only model space. In the last method the clash is sharper, because a real model space `BlockTableRecord` (`btr`, opened from `ms`) sits right next to a `BlockTable` named `modelSpace`.

I'll rename the local to `blockTable` in each of these methods. It matches the type and the `BlockTableId` it comes from. I considered shorter names like `bt`, but the surrounding code already uses descriptive names alongside short ones like `btr` and `ms`, and `blockTable` reads best in the indexer expression `blockTable[BlockTableRecord.ModelSpace]`. I won't restructure anything else at the same time. That rules out removing the double processing of model space in the hatch and wipeout methods, and changing `OpenMode.ForWrite` on the block table in the wipeout method. Those would be behaviour changes, and this task is strictly about naming.

Each variable is local to its `using` or `try` block, so the rename is contained. I need to catch every use inside each scope: the indexer calls, the foreach enumerations, and the `ms` assignment. Otherwise the build fails. I should also check the rest of the file for other locals of the same name and pattern that I might otherwise miss, and confirm the new name doesn't shadow a field or parameter called `blockTable` in any of these methods. The comments stay as they are. The one about model space being reached again in the loop becomes accurate once the loop reads "in blockTable".

No new behaviour needs testing, since the compiled logic is identical. A successful build is the main check. If there are existing integration tests for hatch removal, wipeout removal or lineweight processing on a sample drawing, running them should show the same results before and after. In particular, entities inside nested block definitions and in model space should still be handled.